The message-box prompts (new-mail check button, open-link and copy-link buttons) and the other chat screens still attach click handlers through the old EventListener helper. I want all of them on the project's one shared click helper, so the chat UI responds to taps the same way as everything else and the old helper can be dropped.

In MsgBoxMgr, the new-mail prompt's Frame/Btn_Check calls CheckMailCallBack when it is set. The link dialog shows Btn_OpenUrl only when the url is longer than 12 characters and starts with "http"; that button plays EffectClick and calls API.OpenUrl. Btn_Copy plays the effect and calls API.SetClipboardContent. All three handlers are attached with EventListener.Get(...).onClick. The same pattern appears in ChatSetStart, FriendBtnEvent, HWChatMain, ChatGetNewFriendMgr and HWInvites. I am switching every one of them to GestureEvent.Get. I am not wrapping EventListener, because two click helpers on the same objects would split the behaviour. I should still check that GestureEvent's onClick takes a single GameObject argument, so the existing delegates compile unchanged.

The handlers are assigned with =, not +=. Reopening a dialog therefore replaces the handler on Btn_Copy instead of stacking a second one, and that has to stay true with the new helper. A test should check four things: a tap on Btn_Check runs the callback only when it is non-null, Btn_OpenUrl stays hidden for short or non-http urls, a copy puts the exact url on the clipboard, and a repeated setup fires each handler only once.